When the map update fails, the error report does not say which temporary folder the update was using. That makes it hard to tell whether a failure came from the download or extract area. The SD-card section of the report also needs to work with the way the app now represents the SD drive. It should print the actual drive and still produce a usable report when no SD card has been identified yet. The wanted outcome is a report with a temp-folder line and a correct, crash-free SD section.

Right now the report builder appends `common.SdDrive` straight into the "SD:" line and passes it to `new DriveInfo(...)`. The catch message also concatenates it. The SD drive is probably no longer a plain string and is now an object carrying a `firstDriver` path. If so, concatenation would print something meaningless and the `DriveInfo` constructor would not accept it, so every use needs to go through `firstDriver`. For the two display lines I use `?.` so a missing SD drive prints empty instead of throwing. Inside the `try` I call `common.SdDrive.firstDriver` directly. If the drive is null, that throws inside the `try`, and the existing catch then writes the "SD DriveInfo取得エラー[...]" line with the null-safe form. The report still completes either way.

For the temp folder, AppInfo has a private constructor and already stores context through a setter for addInfo. I follow that pattern: a `tempPath` field, a setter the update screen can call once it knows its temp root, and a "Temp:" line ahead of the SD section. Unlike addInfo and stackTrace, which are cleared after each report, the temp path stays set, because it describes the session rather than one error. While I'm here, `mapUpdate.Util.common.writeLog` can be written as `common.writeLog`, since `common` already resolves in this file.

A test should check three things. The report contains "Temp:" followed by the path that was set. The "SD:" line shows the drive path, not a type name. When no SD drive is set, the report is still produced and contains the error line rather than throwing.